Quitting a race from the pause menu with Yes goes back to the main menu, but the next race does not start clean. The last race's state carries into the next one: speed, score and overtake counts, and after quitting from a game over, a stale crash or frozen state. The next race should start at 20 km/h with zero score and overtakes, drive and steer normally, and never show the old game-over panel or pay out its cash again on Exit.

When Yes is clicked, QuitAppScript resets only Time.timeScale and AudioListener.pause, then loads MainMenu. The race values are statics, so they outlive the scene load. That covers GameControl.visibleSpeed, LevelTextScript's distance and score, Obstacle_Control's overtake counters, CarAccelScript's collision, game-over and freeze flags, and SBHScript.speedButtonPressed. The next race inherits all of them. The speed button flag is the subtle one. If it is still set, the old race's last frame probably writes its score back after I clear it. So I release speedButtonPressed along with the rest and set visibleSpeed to 1 before loading. I reset everything here rather than on race start so the quit path matches GameOverScript's reset. That reset needs the same two missing lines, freezePlayer and speedButtonPressed. Otherwise Play again can leave the car frozen and unable to steer.

The tests should cover two things. First, after overtakes and a quit, the next race shows SPEED : 20 KMH, SCORE : 0 and no overtakes. Second, after a crash, Escape, Yes and a new race, pausing and choosing Exit shows no GameOverPanel and leaves CashCount unchanged. In that race the road should move and tilt should steer the car to x 4.4. A crash test should also check that tilt steers after Play again and that the score reads 0.